The project section built by the add-in shell never gets its Revit host work wired to the external event pump that the add-in start has running. Because of that, the results the project keeps, such as cached calculation results, are not restored when the project opens. The project view model should come back fully ready for host work, with those results restored.

Right now the shell's factory method constructs a ProjectViewModel, passing in the lifecycle, calculation, override and cache services plus the page factories, and returns it as is. Nothing in this factory calls the view model's external-event setup. As I understand it, work that touches the Revit host has to go through the external event pump that the start keeps running. So when a fresh instance skips that step, its host-bound operations probably never get dispatched. Restoring the kept results, like what IndoorCalculationResultCache holds through DocumentSession, is one of those operations.

The fix is to hold the constructed instance, call InitializeExternalEvents on it, and then return it. I keep this in the factory rather than moving it into the constructor. That keeps construction free of host side effects and matches how the shell already assembles collaborators here. I still need to check that nothing else calls InitializeExternalEvents on this instance, because a double registration could be a problem, and that the pump is live whenever this factory runs. A test should confirm that a project from the shell has its external events initialized and that the kept results come back after creation.